The input tests cover skipping the replayed intro with a double tap, but nothing covers the intro when nobody touches it. If the subtitles stopped before their last line, or the intro never handed back to the garage on its own, no test would catch it. I want a test that replays the intro from the options, leaves it alone, and checks two things: it reaches its final subtitle, "Drive or die.", and it then opens the garage's map. The age picker test should also confirm that the row the drag lands on actually shows the age that gets saved.

Right now the only intro test does its own setup in one method. It walks past the tutorials, registers scene 3 as the intro, taps the options' intro button and steps until a GUI_IntroSubtitle is enabled. Then it double-taps the subtitle and checks that the garage opens with no menu. The path where the intro plays out untouched is never exercised. That path depends on the subtitle timing and on the intro finishing by itself, and both could break without any test noticing.

I want two tests that share the same setup, so I'll pull the setup into a static helper that returns the enabled GUI_IntroSubtitle. The double-tap test just takes its gameObject and carries on as before. I could copy the setup into the new test instead, but the steps to reach the intro are fiddly, and keeping two copies in sync invites drift. Returning the component rather than the GameObject lets the new test read lbl_text directly.

For the left-alone test, the last subtitle appears at 49.8 s. I'll run the host for 52 s so there is some slack past that, then assert the label reads "Drive or die.". Checking the text at that point is what proves the subtitles ran to the end and weren't cut off early. After that, rather than guessing how long the scene takes to end, I'll step until GUI_2D.Instance exists and reports IsMapShowed. GUI_2D may not exist yet while the intro scene is still loaded, so the null check is needed. I'm assuming StepUntil fails if it never gets there, which I should confirm. The header comment for the class needs rewording to mention the intro being left alone as well as skipped.

Separately, the age test currently only checks User.Age and User.IsGoreModeEnabled after Continue, which hides whether the scroll list's snapped row really displays the age being saved. After the drag and a second of settling, I'll read the TextMesh on snapToObjects at GetSnappedObjectIndex and assert it says "25". That ties what the player sees to the 25 the test expects.